The shared database on MobileCommanderDatabaseService is exposed as a public static field named `_instance`. That naming reads like a private backing field, yet app code, DI registration and tests all reach into it. Rename it to a proper public name and update every caller.

Today MobileCommanderDatabaseService is a static class holding one public static MobileCommanderDatabase field called `_instance`. MauiProgram registers it as the singleton MobileCommanderDatabase. View models such as the BB702A MusicPageViewModel read it straight into fields, and the test helpers both reassign it in TestApp.Fresh and save through it. The underscore prefix suggests something private, and that misleads anyone using this public entry point. Renaming it to `Instance` fixes the naming without changing behaviour.

I am keeping it a settable public static field rather than turning it into a get-only property or a lazy singleton. TestApp.Fresh assigns a new MobileCommanderDatabase on every run, and that reset has to keep working. Every reference has to move together: the DI registration here, the view models (I'll also rename MusicPage's vague `avl` field while I'm there), and each test file. Any caller still using the old name should show up as a compile error, and the other view models and services still need a check. The existing tests that seed through the service and then start the app should keep passing.